In the kill-tip code, the local variables in `AddTip` are named `str` and `temp`. Those names say nothing about what they hold. One is the tip text that ends up in the message list. The other is set once the killer turns up among the tracked players. Anyone reading the streak logic has to work out their meaning from how they are used. I'd like them renamed to describe their roles so the method reads clearly. Behaviour must not change: streak counting, the header text and the final "碾碎了" line should all come out exactly as they do now.

`AddTip` loops over a copy of the player keys. When the loop reaches `killer`, it stores that player in `temp`. If the killer's last kill in `playersTimes` was at most 10 seconds ago, it increments `continuousCount[temp]`; if it was older, it resets the count to 1. In both cases the loop breaks there. If `temp` is still null after the loop, the killer is treated as a first-time killer: the count starts at 1 and the time is stored as -1, which is replaced on the next line. Later, `str` collects an optional header for a streak or a first kill, chosen from `GameDefine.Kill_CONFIG` in English or Chinese depending on `IsTranslate()`. A newline is added if the header isn't empty, then the "killer 碾碎了 victim" line is appended, and the result goes to `AdMessageList`.

The problem is only the names. `temp` is really "the killer, once found among the known players," and its null check is what separates a returning killer from a new one. I'll call it `knownKiller`. `str` is the message text, so `message` fits, and it matches the parameter name `AdMessageList` already uses. I'm choosing a plain rename rather than reworking the loop. That means I'm not merging the two back-to-back `if (temp != null)` blocks and not replacing the scan with a dictionary lookup. Either of those would change the control flow, and this change is meant to carry no behavioural risk.

Because these are locals, nothing outside `AddTip` refers to them, so no other code has to change. I do need to rename every occurrence consistently. That includes the index expressions `continuousCount[temp]` and the null check after the loop; if one is missed, the code won't compile or will refer to the wrong thing. The Chinese comments and the literal strings remain exactly as they are.

A test should show that output is identical before and after the rename. Specifically: a first kill by a new killer, a second kill within 10 seconds that raises the streak and adds the header, a kill more than 10 seconds later that resets the count to 1, and the case where `GameDeadNum` is 1 and the first-kill header appears. Each should produce the same text, newline included.